Design calculation has two gaps. When a negative stage value turns up while preparing passes, the run still reports success. When pass one has a recirculation flow and an adjusted pH, the dose uses pass two's chemical instead of pass one's. Unworkable designs should come back as errors with a clear message, and recirculating designs should dose pass one's chemical. Tests should pin both behaviours.

In the service, a non-zero return from Prepare_Passes sets RetStatus to 1 and skips pH and dosing. The method then falls through to a success result, and the comment admits this. I'll return an error, "A stage value is negative. Program Does Not Converge.", right there. The recirculation entry point calls Initialize(model, 0, 0) and ignores what it returns, so any error from initialization is lost. It should return that result early when it is not Success. The convergence check only treats RetStatus 6 as not converging, and statuses 5 and 7 should count too. For dosing, chemType defaults to Pass[1] and only switches to Pass[0] for flag 0 or 3. Flag 1, which I believe is the recirculation path, needs to join that set so that it doses pass one's chemical rather than adding a separate branch.

For tests, the low-product-flow case becomes a theory. It covers a product flow of 0.01 at 75% recovery, with and without recirculation, and expects the "FeedAv is too low" message both times. It also covers 400 at 50% recovery, which should give the negative-stage message, with Result 2 in all cases. A separate fact sets RecircFlow to 10 and AdjustedpH to 6.5 and checks that ChemType is H2SO4 with a dosage of about 55.1.